Across the scripts, the code is cluttered with throwaway temporaries and redundant steps that make simple position and force updates harder to read than they need to be. The code should be tidied up so each update reads directly, and gameplay behaviour should stay exactly the same.

In this file, Start allocates a fresh array sized to the count of "Yuk"-tagged objects before FindGameObjectsWithTag("Yuk") assigns Yukler. It does the same for "Wheel" before assigning Wheels. Both allocations are thrown away at once, because the Find call already returns a complete array. It also costs an extra scene search each time. In the Kill coroutine, a local Vector3 f holds a random force only so it can be assigned to the ConstantForce on the next line. I can drop the dead allocations and pass the Vector3 straight to force. The same Random.Range bounds and the same call order keep the result identical.

The other scripts get the same kind of tidy-up. Single-use floats are inlined, and vague names like d, xd, i1 become descriptive ones such as savePos, comPos and tileX. Predeclared locals move into the blocks that use them. One limit applies: a Vector3 copy taken from transform still has to be edited and assigned back, because components cannot be set in place. No behaviour should change, so a quick play-through is the real check. Load counts, the spread of forces in Kill, and the oscillating objects should all match what they did before.